The e-invoice signature service carries leftover clutter. `SignTeifXml` builds a mock cloud thumbprint string that nothing reads, and `GetProvider` wraps its result in redundant casts. Tidy these so the code states its real behaviour (signing goes to the local provider) and compiles without unused-variable noise.

In `SignTeifXml` a local `mockCloudThumbprint` is built from "DIGIGO_CLOUD_" plus the config's TaxId, falling back to "TN". After that the method creates a `LocalCertificateSignatureProvider` and hands the signing to it. As far as I can tell the mock string is never used. It only suggests a cloud thumbprint is returned, which is misleading, so I'll delete it. I won't wire it into the return value, because that would change what callers receive as `certThumbprint`.

`GetProvider` casts both branches of the conditional to `ISignatureProvider`. If `_digiGoProvider` and `_localProvider` are both declared as `ISignatureProvider`, the casts add nothing and I can drop them. If the fields have different concrete types, the conditional probably needs its target type. I'll check the field declarations and the language version before removing the casts. A test should pin that "DIGIGO" returns the DigiGo provider, any other name returns the local one, and signing output stays the same.